The Hansei add-on code has small readability warts. A using directive carries a stale comment. A call spells out a namespace that is already imported. Across the add-on there are other leftovers of this kind. Tidy them without changing behaviour, so the code reads cleanly and doesn't mislead the next person.

In this add-on file, the using for ObneTix.Wpf.Activation carries a trailing comment naming LicenseFactory. That comment adds nothing and may well be out of date. The startup hook calls LicenseExpiredNotice.WatchAtStartup through its fully qualified ObneTix.Wpf.Activation name, even though that namespace is already imported. I drop the comment and shorten the call to LicenseExpiredNotice.WatchAtStartup(License, "Hansei", cc). The arguments stay the same and so does the "announced at startup" comment. I keep the using rather than removing it because the call now depends on it. Before shortening, I should confirm that no other imported namespace, such as ObneTix.Licensing, also defines a LicenseExpiredNotice. If one did, the short name would become ambiguous.

The same pass touches other files. ScaleMaxV becomes ScaleMax in the item view model, and its users in scoring and the slider follow. There are small simplifications in HookAll and ScaleValue, and doc comments get refreshed. Behaviour should be identical everywhere. A build plus the existing tests is the check, along with a quick look that the expired-license notice still shows at startup.